Several call sites in the backup engine are hard to read. The compression decision passes a bare `true` flag whose meaning is unclear. The Glacier upload branch spells out a long fully-qualified options type twice. Nearby code reaches connections and file versions through accessor methods. I want these sites to read clearly, with the same results: the same files compressed, and the same archive path and compressed size recorded in the history.

When `UseCompression` is set, the constructor now decides compression with `CompressionFilter.ShouldInclude(machineName, true)`. Nothing at that site says what `true` means. In the filter it means system and hidden paths are considered too. I'll give the filter a small internal wrapper with a doc comment that always passes `true`, so this call reads as a single intent. The wrapper must keep that exact argument, or compression for hidden and system items would quietly change. In the Glacier branch, when the connection is a `GlacierConnection` and the status is `Changed`, the code type-tests `this.Tag` against `TorbeRo.Client.Glacier.GlacierUploadOptions` and casts to it, written out in full. It then copies `ArchivePath` and `StoredSize` into the history version.

I'll add a type alias instead of a namespace `using`. The file already aliases `File` to avoid a clash, so importing the whole Glacier namespace could bring in more clashes. The size will come from the options' `CompressedSize`, which lines up with `HistoryVersion.CompressedSize`. I still need to confirm that the options type exposes that property with the same meaning as `StoredSize`. The same cleanup goes elsewhere: `Id()` and `GetConnection()` become property reads. A test should check that hidden and system files get the same compression decision as before. It should also check that a changed Glacier item records the expected cloud path and compressed size.